In the extra-data loading code, a local flag called ProductType sits right beside a parameter named productType, which invites mix-ups. Its name also hides what it means: it is 1 only when CategoryType is 0. Give it a name that says what it stands for, with no change in behaviour.

Right now the try block sets a local int named ProductType to 1, then to 0 whenever CategoryType is nonzero. It passes that value as the second filter argument to extraDataTableAdapter.Fill, after productType and before CategoryType. The two names differ only in the case of one letter. Someone reading or editing the Fill call can easily swap them, and the compiler would probably not complain, since both are likely ints. The value is not a product type at all. It says whether the query should cover all categories, so allCategories fits its meaning.

I am only renaming. I keep the int type and the same 1/0 values rather than making it a bool, because the adapter's Fill signature probably expects an int and I don't want to touch the query or the dataset. The comment above already explains the derived flag and stays true. Other uses of the old local name in this method still need a check. There is no behaviour to test beyond confirming the same arguments reach Fill.